The reload hook comments in the magazine patch class are labelled "1)", "2)", "3)", which reads like a strict ordered sequence. These hooks are independent gates, not steps. Drop the numbering so the comments describe each hook plainly, in line with the style being adopted across the codebase.

The comments above RequestReload_Prefix, ReloadGun_Prefix and ItemReloadServer_Prefix start with "1)", "2)" and "3)". Each one is a separate Harmony-style prefix with its own entry point. One gates the initial request, one gates the reload routine itself, and one covers the client RPC path. The numbers suggest a pipeline or a required order, and that is misleading. They will also drift as soon as a hook is added or reordered. The same cleanup is happening in the vehicle alerts and drone patch files. There the "1)/3)/4)" labels already have a gap, which shows how easily such numbering goes stale.

So I am only removing the ordinal prefixes and keeping the descriptive text, such as "Gate the initial request" and "Safety client RPC path". I am not rewording or merging the comments, because their wording is still accurate. This is comment-only, so behaviour and hook registration stay untouched. A build is enough to confirm it, and no new test is needed.